When an instrument's serial number is entered and its status has no version, the stock code box always gets ".0.00" appended, even if the stored code already has its parts (for example "137191.0.00" turns into "137191.0.00.0.00"). Codes that are already complete should be shown unchanged, and only legacy bare codes should get the suffix.

After FillInstrumentConfig loads the record, txtStockCode is set from instConfig.StockCode. If _InstrumentStatus.Version is above zero, the version branch handles the code. Otherwise the else branch appends ".0.00" unconditionally, and the comment above the version check even admits this happens when the code already has dots. The stored value is trusted in one branch and ignored in the other. I want to make that fallback conditional: append only when txtStockCode.Text.LastIndexOf('.') is zero or less. That means no dot, or a dot only at position zero. A bare legacy code like "137184" still gets ".0.00", and anything with a later dot is left alone. I considered parsing the parts, but checking for a dot is enough to tell a legacy code from a complete one and keeps this close to the existing string handling.

For the test, I extend the existing UI test. After the PFXi-995 type check, I update serial 100002's StockCode to "137191.0.00" in the database, enter the serial, wait until txtWorkOrder shows WO-1002 so the load has finished, and assert the stock code reads exactly "137191.0.00". This probably assumes that serial's status has no version, so the fallback path is the one exercised. That still needs a look.